The dialog tests cover a level notice only on its own: a lone notice is built, shown by hand, and checked to close after its time and report to the level. Nothing checks what a player actually sees when a level starts with notices. After the intro tour, the level should show each of its notices one at a time, ordered by name rather than by creation order, each for its full time. The controls should appear only once the last notice closes. A regression in that ordering or timing would go unnoticed today.

The current test builds an AvisoSimples with an art child, confirms the art's SpriteRenderer starts disabled, and calls Show() itself. It then waits for OnCloseAdvise to name that notice and checks the elapsed time falls between 3 and 3.05 seconds. That proves a notice hides itself after its time. It proves nothing about the level driving notices, which is the path that matters in play.

I want to load a real level through LevelScene.Load and add two notices through its extra hook. To show that the order comes from the names and not from when the objects were made, I create "Aviso2" before "Aviso1". A small local helper makes each notice with its SpriteRenderer on a child, so both are built the same way. The first art must start hidden and must appear within the intro's allowance of 10 seconds while the second stays hidden. Measuring from that moment, the second must appear within 4 seconds, with the gap inside the same 3 to 3.05 second window the old test used. By then the first must be hidden and LevelScene.Menu still disabled. After LevelScene.RunIntro() returns true, the second must be gone as well. Asserting on the art's enabled state rather than on the close event keeps the test tied to what is visible.

One edge case: RunUntil polls frames, so the timing window depends on frame granularity. I keep the existing 50 ms tolerance rather than loosening it. I also probably need to confirm that RunIntro's meaning, presumably running until the controls come, matches what the last assertion relies on.